Shapes in spreadsheet drawings (the `sp` element) carry no data today. When a workbook is loaded and saved, a shape's non-visual properties, geometry, style, text body, macro and lock/publish flags are lost. A shape should keep all of these so that drawings round-trip intact.

At present `CT_Shape` only implements `IGraphicalObjectContent`. It accepts visitors and reports its element name `manager.DrawingPropertiesNamespace.sp`, but it has nothing to hold the shape's contents. A loader has nowhere to put what it reads, and a writer has nothing to write back. I follow the same pattern I'm using for `CT_Picture`. The class gets plain auto-properties named after the schema: `FLocksText`, `FPublished`, `Macro`, `Textlink`, `NvSpPr`, `SpPr`, `Style` and `TxBody`. It also implements `ICT_ShapePropertiesOwner` and `ICT_ShapeStyleOwner`, so the shared helpers can handle `spPr` and `style` without branching on the concrete type. Doing this beats adding ad-hoc handling for each shape type.

`TxBody` stays null when a shape has no text, and the text-body save helper returns early on null. Its `bodyPr` is required, though, so an empty one is written if it is missing. The load and save code for `sp` still needs to be wired to these properties. Probably the `ICT_*Owner` interfaces need checking to confirm their member names match. A test should round-trip a shape that has text, a style, a macro and `fLocksText`, and check that nothing drops out.